The draw classes carry clutter that makes them hard to read. Each copies p_size into a local before null-checking it, and each Dispose override branches on disposing only to pass true or false to the base. I want these simplified so the intent is obvious, with no change in behaviour.

In this class, Draw calls SetPlus(b_plus) first, then copies p_size into a local called size. If size is non-null, it calls DrawDigit with it and returns. Otherwise it switches on m_size. Dispose tests disposing and calls base.Dispose(true) in one branch and base.Dispose(false) in the other, which is just forwarding the argument. I plan to check p_size directly, pass it to DrawDigit, and collapse Dispose to a single base.Dispose(disposing) call.

Dropping the local only matters if p_size could change between the check and the call. Draw is probably single-threaded, and nothing in between writes p_size, so I treat it as equivalent. The sibling draw classes share the same Dispose pattern and local copy, so I'll apply the same cleanup there to keep them consistent. Tests should confirm that DrawDigit gets the given size when one is set, and that a null size still falls through to the m_size switch with SetPlus applied in both paths.